The SendEncrypted add-in misbehaves in several small ways. When the mail is composed in Word (WordMail), the add-in cannot reach Outlook at all. The send button shows no custom icon: the bitmaps load, but the buttons keep their default image. Every encrypted send writes "Setting x-header" to the log as an error, which buries real failures. The inspector code that hides or shows the plain command-bar button also needs to refer to the right button. Outlook access should work from Word, the icons should appear, and the log should reserve the error level for real problems.

The OutlookApp property only casts HostApplication to the Outlook _Application. When the add-in runs inside Word as the mail editor, that cast yields null, and any caller that goes through OutlookApp fails. In that host, the active document is the mail itself, and its MailEnvelope.Item is a _MailItem whose Application is Outlook. So I keep the cast and fall back to that route with a null-coalesce. The fallback assumes a document is active and carries a mail envelope. That holds while editing a message, but it is worth a look for any caller that reaches OutlookApp from Word outside a compose window.

The icon bug is in the constructor's image setup. The 32-pixel bitmap is appended to _imageList2, the command-bar list, and the 16-pixel bitmap to _imageList1, the ribbon list. The comment admits both land after index 0, while the buttons use index 0, so the new images are never displayed. I could move each button to a new index, but the index lives in the component setup. Overwriting Images[0] is simpler and keeps the buttons as they are. I also swap the lists so the large image goes to the ribbon and the small one to the command bar. A null bitmap still leaves the default image untouched.

Two smaller fixes. The "Setting x-header" message in the n == 6 branch is normal flow, so it becomes info rather than error. The inspector activation code toggles adxCommandBarButton1, while the neighbouring components carry a leading underscore (_adxRibbonGroup1, _imageList1). I point all three toggles at _adxCommandBarButton1, and I need to confirm that this is the declared field. The tests around this pin Configuration round-tripping WarningDlg and check that a missing config file returns null and logs "[error] Exception: Error loading config file". That second check makes sure the error level is kept for real failures.